The file builds with needless warnings and carries a few redundant constructs. The System.Collections.Generic import is only kept alive by one throwaway list. A catch block declares an exception variable that nothing reads. One LINQ chain calls an identity Select before FirstOrDefault. The macro lookup builds an empty list and then overwrites it immediately. I'd like these cleaned up so the code is quieter and easier to read, with no change in behaviour.

This is a pure cleanup pass. The catch block around the earlier logic names its exception as ex but never reads it, which produces an unused-variable warning. Catching Exception without a name keeps exactly the same swallowing behaviour. In the button lookup, GetSetButtonGroup.Select(a => a).FirstOrDefault() is an identity projection, so calling FirstOrDefault directly on GetSetButtonGroup returns the same element. I'm aware that with no groups this still gives null and reading ButtonList throws, as the comment beside it says. I'm leaving that alone because this pass is about redundancy, not null handling.

In the macro mapping path, macroList is first set to a new List of Contract.MacroLib.Macro and then immediately replaced by objMacroClient.GetAllNameAndIdOnly(). The first allocation is dead, so I can declare the variable straight from the call. Its type then comes from whatever GetAllNameAndIdOnly returns. If that return type isn't List<Macro>, the later uses might bind differently, so I still need to check the call's signature and how macroList is consumed afterwards.

Once that list is gone, nothing else in the file should need System.Collections.Generic, so I can drop that using. The build will confirm it. For testing, a compile with no new errors plus a spot check of button-key lookup and macro assignment is enough, since the observable behaviour should be identical.